Several local variables across the file-indexing and loading code have misleading names. The out argument of MeshLoader.AcceptsExtension is held in a variable called fileName, with a comment saying it is really the file type. Readers are misled, so the names should say what the values hold.

In this file, two places call MeshLoader.AcceptsExtension: the update path that builds a Lucene document for a mesh file, and the loop that calls AddFilePath for each accepted file whose name does not start with "~$". Both store the out value in a local named fileName. A comment then admits the value is really the file type. The name is wrong, and the comment only exists to apologise for it. I am renaming the local to extension and dropping the comment. Changing the method's signature would be a wider change than this cleanup needs.

Neither call site reads the out value after the call, so a discard could also work. I keep a named local so that it matches the sibling code, and I make the same change in the other ApplicationSupport file. Nearby misnamed locals in other files get renamed at the same time: xThumbnailThread, fenceToFactory, copiedFileInfoTrue and loadedMesh. Behaviour does not change, so a build plus the existing indexing tests is enough.